Numeric CSV values for double and float fields are parsed using the machine's current locale. On systems where the decimal separator is a comma, values like "1.5" fail to parse or load wrong. Parsing should give the same result on every machine, whatever the regional settings.

In CsvHelper, the code that fills an object's fields from CSV cells picks a conversion based on the field type. For double and float it calls double.Parse(header) and float.Parse(header) with no format provider. That falls back to the current thread culture. Under cultures such as German or French, the dot in "1.5" is not the decimal separator. Parsing then throws, or the dot is treated as a group separator and a different number comes back. The CSV data is probably written with dots, so the result depends on the player's OS locale.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'm not changing the global thread culture, because that would affect unrelated code. I haven't checked the int/long/bool branches or any code that writes CSV; they still need a look. A test should set a comma-decimal culture, such as de-DE, parse "1.5" into both a float and a double field, and expect 1.5.